The section editor and several related UI forms no longer match the model's current names for length units, section arrangements, section shapes and shell section types. They need updating so the UI builds and still defaults US/imperial users to inches and handles single (non-built-up) shapes correctly.

In SectionEditor, DefaultUnit returns index 3 (inches) when the shown system is US or the length unit is feet or inches, and 0 (millimetres) otherwise. It tests LengthUnit.Foot and LengthUnit.Inch, but the model now calls these ft and inch. Likewise, the shape-adding code treats a shape as a built-up pair only when arr differs from SectionArrangement.None and the section allows it. The sibling section form already falls back to SectionArrangement.Single for a lone shape, so Single is the plain case this test should exclude. I am renaming the references rather than adding aliases in the model, so each concept keeps a single name. The logic stays the same: feet or inches still pick 3, and only a real arrangement sets s.Arrangement.

The same renames reach the section dialog (Custom becomes General, WithShape becomes ConvertTo) and the shell preview (Laminated, ReinforcedConcrete, plus a Materials using). Other callers still need a search. A test should check that mm gives index 0, that ft or inch gives 3, and that a Single arrangement never produces a built-up pair.